Assigning a value to the four-number editor rewrites it as each spin box catches up and echoes its number back. This causes redundant change notifications and, in a sibling editor, clears its all-equal flag. A box that already shows the current field should write nothing back.

Right now each of OneUpDown_ValueChanged through FourUpDown_ValueChanged copies Value into an IntValues struct, sets its one field from the box cast to int, and assigns it back unconditionally. When Value is set from code, the setter probably pushes the numbers into the boxes. Each box then raises ValueChanged, and the handler stores a number that already matches, so the setter runs again for nothing. In the sibling control, setting One through that path also clears the all-equal flag.

I'll return early when the truncated box value equals the matching field of Value. I'm choosing this over a suppress-while-assigning flag because it is stateless, and it also ignores a user re-entering the same number. The int cast truncates toward zero, so 12.7 against a stored 12 counts as unchanged. The Padding editor and the other up-down controls need the same guard. Tests should pin three things. Assigning Value raises a single change and leaves the all-equal flag intact. A real user edit still updates the one field. A fractional entry that truncates to the current value writes nothing.